When several messages are marked to keep, the "delete all except" action only deletes messages from the currently filtered view. Messages hidden by the active filter survive. The action should delete every message in the repository that is not kept, matching what happens when only one message is kept.

Today there are two branches. With exactly one kept ID, the code calls repository.DeleteAllMessagesExceptAsync, which works on the whole repository. With more than one, it builds the delete list from _filteredIdsCache minus keepIds. That cache only holds IDs that pass the current filter, so messages outside the filter are never deleted. The two branches give different results, and the multi-keep path quietly leaves data behind. The comment there also describes the filtered-cache behaviour and needs to change.

The fix is to ask the repository for the full ID set with ListMatchingIdsAsync, passing an empty query and null for the other filters, then drop the kept IDs. I need to check that an empty string and nulls really mean "no filter" in that method. I am keeping the existing DeleteMessagesAsync call instead of adding a new repository method. The lambda becomes async so both awaits can run inside Task.Run, and the cancellation token now reaches the listing call too. A test should apply a filter, keep two visible messages, and assert that messages hidden by the filter are also deleted.